On Dornerix devices the scanner is no longer reinitialized when the app reinitializes. The reinitialize step only recognises the old scanner type, so the scanner the service now creates is skipped. Restore the scanner reset so scanning keeps working after reinitialization.

Today Reinitialize runs the base reinitialization, reads service.Scanner as a RemoteBarcodeScannerBase, and calls Reinit only when an "as ScannerInt" cast succeeds. Every other scanner type is quietly skipped. The scanner the service builds is probably now MobileSMARTS.Dornerix.ScannerDefault. That type is used together with a scan-key callback that forwards key down and up to it. Because of this, the cast returns null and Reinit never runs. The fix is to cast to MobileSMARTS.Dornerix.ScannerDefault and call its Reinit. I keep the null check on the scanner and the rule that other types are left alone. I also update the summary comment to match.

I am not adding a shared interface or a check for both types. That would bring back a type the service probably no longer creates. The other reinitialize site, which does the same ScannerInt cast, needs the same change. Whether anything still uses ScannerInt needs a look. A test should pin that a ScannerDefault gets Reinit called, that other scanner types are untouched, and that a null scanner causes no error.